Creating sections through the API only lets callers suggest a low numeric ID, which the library treats as a starting point and replaces with whatever ID is free. That gives callers no stable way to identify a section they created, for example when syncing with an external model that keys objects by Guid. Callers should be able to pass a Guid string, in the same argument position, and have the new section carry that Guid. Callers should also be able to release several sections in one call, and to build lists from any collection of node, frame and area IDs rather than only lists.

Today both allocateSection overloads take an int loID and pass Math.Max(loID, 1) to mSections.findLowestAvailableID. The caller's number is only a lower bound: the section gets the lowest free ID at or above it. So the caller can't rely on it as an identity, and there is nothing to tie a section to an outside object. The section already has a Guid property, and that is the natural identity to let callers set.

I'll replace loID with a string id on both overloads. The shape-name overload just forwards to the profile overload. The numeric ID becomes findLowestAvailableID(1), because the caller's hint meant little, and keeping both a hint and a Guid would make the signature confusing. After setProperties I'll try Guid.TryParse on the id and assign section.Guid only when it parses. A null, empty or malformed string keeps whatever Guid the section already has, and the doc comment will say such ids are ignored. I prefer ignoring bad input over throwing here, since other misses in these overloads return null rather than raising errors. I won't check whether another section already uses the same Guid, so whether addSection or anything later cares about duplicates still needs a look. This changes the signature, so every caller that passes an int loID has to be updated. That is a breaking change for anyone outside the library.

Two smaller conveniences go alongside. allocateList will take IEnumerable<int> for nodes, frames and areas, so callers can pass arrays or queries. I need to check that the body only enumerates them and does not use List-only members. I'll also add a releaseSectionProperty overload that takes a List<int> and calls the single-id version for each entry. That way each id keeps its own exception logging.

Tests should cover several cases. A valid Guid string ends up on the returned section. Null, empty and garbage strings leave the section's Guid unchanged. Numeric IDs are now always the lowest free ID from 1. The shape-name overload passes the id through. Releasing a list of ids removes each of them.